In the claims tests, two tests repeat the same long expression to get the map page the user is looking at. They also repeat another one to reach the pins on that page's map. The duplication is noisy, makes the tests harder to read, and means any change to how the page or pins are located has to be made in several places. The tests should get the current map page and its pins from one shared place, with no change in what the tests check.

Right now the first claims test and the test that signs in as a specific user both fetch the page the same way. Each calls AppFixture.OnMain with a lambda that casts HostPlatform.CurrentPage(Shell.Current) to MapPage. Each then walks page.GetVisualTreeDescendants() to find the single Microsoft.Maui.Controls.Maps.Map and takes its Pins. The two copies match character for character. Other tests will probably want the same lookups as they start checking pins.

I'll pull these into two small static helpers next to the existing private helpers at the bottom of the class, each with a one-line summary comment like the others there. One returns the map page via OnMain. The other takes a MapPage and returns the pins as an IList of Pin. I keep them separate instead of writing one combined "get pins" call. The first test also needs the page itself, to find the ListView, so it keeps the page and passes it to the pins helper. The second test only needs the pins and can nest the two calls.

Behaviour has to stay the same. The page lookup still runs on the main thread through OnMain. The pins lookup still runs where it did before, off the OnMain call, just as the inline code did. Single() still throws if the page has no map or more than one. The returned collection is the live Pins list, not a copy, so the later WaitFor polls on pins.Count keep seeing updates. Nothing else in the file needs to change, and no new test is needed. The existing tests passing unchanged is the check that the refactor kept their meaning.